When the executing assembly has a type that cannot be loaded, for example because a dependency is missing, the reflection scan that registers quick fixes and checkers fails and none of them get registered. The scan should skip the types that cannot load and still register every type that does.

Today both discovery loops iterate over Assembly.GetExecutingAssembly().GetTypes(). That call throws ReflectionTypeLoadException as soon as any single type fails to load. The first loop builds the quick-fix dictionary and probably lets that exception escape. The second loop sits in a try block, so it likely swallows the exception and ends up with no checkers at all. One bad type should not take out the whole registry. I'm adding a small helper, LoadableTypes.Of, that calls GetTypes, catches ReflectionTypeLoadException, and returns the exception's Types array with the null entries filtered out. I'd rather do that than catch the exception at each call site, because both loops need the same handling and the existing try block should keep meaning a real failure.

Both call sites switch to the helper. The loop bodies, including the InDevelopmentAttribute skip, stay as they are. Other places that enumerate types through reflection probably need the same treatment and still need a look. A test should feed the helper an assembly with one unloadable type. It should check that the helper returns the loadable types, contains no nulls, and does not throw.